The boot/download screen's view class no longer compiles, which blocks the whole build. It formats its progress and warning texts through a string-formatting library the project does not reference. It also calls helpers that are defined nowhere: a string-pool text lookup, a "keep showing the loading bar" call, and a server-settings check. I want the screen to build and behave as intended. It should show the progress and size texts and the additional-download notice, keep the progress bar up with an optional tip, and reject server settings that cannot be read or have no API URL.

The view formats three strings with ZString.Format: the "(done/total)" download size, the reserve-size note in full-width parentheses, and the two-paragraph notice shown before the additional download. ZString does not resolve in the project, so these lines fail to build. SP is also called in the notice with an id and a Japanese text, but it has no definition. ShowLoading and IsServerSettingValid are probably called elsewhere in this class in the same way, and they also need bodies.

For the formatting, I could add the ZString package, but I will switch to string.Format instead. The format strings and arguments stay exactly as they are, so the texts read the same. These strings are built a handful of times during boot, so the allocations ZString avoids do not matter here, and a new dependency is not worth it for them. For SP there is no string pool to read from in the project. Every call site already passes the text it wants, so SP returns that text and ignores the id.

ShowLoading activates the "ProgressBar" object. It sets "ProgressBar/Message" only when a message is given, so a call with no argument leaves the tip line as it was. IsServerSettingValid maps the text to ServerSetting with Valvador.LitJson.JsonMapper. It returns true only when the result is non-null and apiUrl is non-empty. Any exception from the mapper returns false, so malformed JSON probably does too, and null input most likely does. That way the boot code can branch on the result instead of crashing.

Another view needs the same kind of build fix: its Find<T>() calls without a path now pass string.Empty. Nothing else about the formatting changes, and infoLabel still gets the localized prefix plus the progress text. The real test is that the project compiles. Beyond that, I would pin down IsServerSettingValid on four inputs: valid JSON with apiUrl, JSON with an empty or missing apiUrl, non-JSON text, and null. I would also check that the progress string for given byte counts matches what CheckFileSize produces inside the parentheses.